In the heart pickup script, the local holding the spawned heal label is called `Damaga`. The name is unclear and suggests damage, but it shows a heal amount. It should get a name that says what it holds, in step with the clearer names going into the damage, knight and goon scripts, so the code is easier to read.

When the player collides with the heart, GetHeart adds 12% of maxHealth to health and calls UpdateStats. It then instantiates textHeal at textSpawn's position under textSpawn's parent, and sets the label's text to "+" plus the rounded heal amount. Next it plays the getHeart clip, destroys itself and sets `one`. The variable for that label is `Damaga`. The name reads like a misspelled damage label, which is misleading here because this text shows healing. In the damage script the matching label is becoming `damageText`, so I'll call this one `healText` to match.

This is a rename only. The heal formula, the label text and the spawn position and parent stay as they are, and so do the sound, the Destroy call and the `one` flag. The variable is local, so no other file refers to it and nothing else has to change. There's no new behaviour to test. A compile plus a quick pickup in play mode should confirm the heal amount and the "+" label still appear as before.